Some local and helper names in the riddle and lore code say nothing about what they hold. Examples are `kp` in the lore riddle builder, and `ez`, `r1`, `pickKv` and `f0` elsewhere, which are cryptic. This makes the code hard to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In `Lore.Riddle`, a local function `kp` takes a suffix and returns the localized string for "$goodtidings_lore" + n + "_" + suffix. It is used for the question ("q"), the true answer ("a") and the two wrong ones ("b", "c"). The name gives no hint of that. I'll rename it `Localized` to say what it returns. Nothing else changes: the key format is the same, the shuffle still orders on `rnd.Next()` so a given seed gives the same order, and `Correct` is still found by `IndexOf(real)`.

I'm doing the same pass in the related files. `ez` becomes `ItemName`, `r1` becomes `materials`, `pickKv` becomes `oneLand`, `f0` becomes `fireAt`, and `Blue` becomes `WispColour`. `ez` is internal, so I need to search the whole project for any other caller before renaming it. A seeded test is enough to check nothing moved: with a fixed seed, a lore riddle should come out with the same answer order and the same correct index as it does now.